Stopping the embedded HTTP server kills its thread with Thread.Abort. That is abrupt, can leave a request half-handled, and fails on runtimes that do not support aborting threads. Stopping should instead let the listening thread finish on its own once the listener stops.

Right now Stop calls _listener.Stop(), which makes the blocked GetContext in Listen throw. It then calls _serverThread.Abort() to end the thread, because the loop in Listen is while (true) and never exits by itself. The catch in that loop logs the exception and goes around again. Without the abort the thread would spin on a stopped listener. Abort is the fragile part: it can interrupt a request mid-flight, and newer runtimes do not support it.

The cleaner fix is to have the loop check _listener.IsListening. After Stop, the pending GetContext throws, the catch logs it, the condition goes false, and the thread returns normally. So I drop the Abort call and update both comments. One edge case is that a single spurious log entry probably appears on shutdown; that may need a look. A test should start the server, call Stop, and assert the thread ends within a short join timeout without Abort being called.